The properties dialog has controls whose names say nothing about what they hold. The material list is called a language combo box, the appearance list a preset combo box, the "use the drawing" option an existing option, and the "use the model" option an imperial radio button. This makes the code around material and appearance handling and the drawing/model switch hard to read, and easy to get wrong when editing. I want these four controls named after what they actually show, everywhere they are used. What the dialog does must not change.

Today the code reads the saved setting EigenschaftenInIDWvonZeichn into ExistingOption.Checked and sets ImperialRadioButton to the opposite. When ImperialRadioButton is checked and ResolveDocument finds no model for the drawing, the code falls back to the drawing: it checks ExistingOption, disables DocumentPanel and uses InventorApp.ActiveDocument. For parts, LanguageComboBox is filled with material names and PresetComboBox with appearance names. The OK handler writes ExistingOption.Checked back to the setting, and another handler passes LanguageComboBox.Text to AssetManager.SetMaterial. So "Existing" means drawing, "Imperial" means model, "Language" means material and "Preset" means appearance. Nothing about the behaviour is broken. The names just don't describe the controls.

The names most likely came from a generic control set and were never changed to fit this dialog. Now they hide intent. A line like "if (ImperialRadioButton.Checked)" before a fallback to the drawing reads like a unit-system check. Someone reading the appearance override logic, which inserts and removes the fixed entry at index 0, has to keep in mind that "Preset" means appearance. That is where mistakes creep in.

I'm renaming the fields and every use of them rather than adding comments beside the old names. Comments drift, and the misleading name would still appear at every use. A pure rename leaves every statement as it is apart from the identifier. I'll use MaterialComboBox, AppearanceComboBox, DrawingRadioButton and ModelRadioButton. The renames cover the field declarations, the settings read in the refresh routine, the model-missing fallback and the greying of both buttons, the population of both lists with DropDownWidth and tooltips, the disabling of both lists in the non-part branch, the OK handler's save of the setting, SetMaterial and SetAppearance, and OnDocumentChoiceClicked, which clears both lists. PresetLabel keeps its name in this pass. Whether it should follow is a separate question.

Some other places need checking. The designer's InitializeComponent probably assigns each control's Name string and wires events through the fields, so those must be renamed to match. If the form is localizable, the resource entries may be keyed by the old control names, so I need to check the .resx. Otherwise the controls would quietly lose their text or layout rather than fail to build. I should also search for any reflection or Controls.Find lookups by the old strings, and for event handler method names that mention the old names.

The edge cases are the ones the renamed code has to keep exactly. If the setting is true, the drawing button is checked. With no model, choosing the model falls back to the drawing and locks the panel. Choosing the drawing with no model only greys the buttons and disables the panel. In both lists, the document's own assets come first, then the library's, each sorted. The label-42 entry is added only when the appearance is not a standalone asset. intMax changes DropDownWidth only when at least one name was measured.

For testing, the build catches any missed field reference. Beyond that, I'd open the dialog on a drawing with and without a resolvable model and on a part. Then I'd check that the switch starts from the saved setting and is written back on OK. Both lists should fill and show the current material and appearance as their text and tooltip. Picking and reverting an override appearance should still insert and remove the first entry as before. Localized control text should also look unchanged.